The detector driver and its command classes are full of casts that convert values to the type they already have, such as the chamber count, the port settings and the data passed to the set-commands. They make the code harder to read and hide where a real conversion happens. The code should be cleaned up with no change in behaviour.

The driver builds its port with `portSettings as DetailedPortSettings`. It also casts `NumChambers` to byte each time it builds `cmdGetZero1`, `cmdGetZero2` and `cmdGetData`. The config reply now sets `NumChambers` straight from an element of `bArray` with no cast, so the field is probably already a byte and the casts do nothing. `portSettings` is probably declared as `DetailedPortSettings`, which `HandshakeNone` derives from, so the `as` is a no-op. I still need to check that declaration. If it is a looser base type, dropping the `as` could pick a different `Port` constructor overload instead of failing to build.

The set-command constructors upcast to `CommandData` in the same way, so I clean those up together. The aim is only to remove noise, not to change any types. If `NumChambers` were wider than the constructor's parameter, the compiler would reject the call, which is a useful check. A test should confirm that the chamber count each command sends and the port's baud rate stay the same, and that the build is clean.